The ECU definition files describe only the calibration tables, their axes and a tune compatibility. Nothing in them says which live values an ECU offers, so the PowerVision 12 driver cannot turn OBD answers into channels for a given ECU. The definition should also name the vehicle and ECU maker and model, and it should list the ECU's live monitors: each one's OBD identifier, datatype, and the channel its value is posted on. Some monitors are derived from others, such as a sum. This lets a device show an ECU's live values from its definition file.

Today `ECUDefinition.Load` reads the root's `revision` and `tunecompat` attributes straight onto the definition. It then reads `datatype`, `category` and `table` elements with their axes. There is no place for the ECU's identity beyond the tune compatibility, and no place for live values at all. The PV12 test shows the effect: it can only check one hard-wired engine speed channel, and no ECU file describes it.

I want to keep the project's own XML format and extend it rather than invent a second file. The root gains `vehiclemanufacturer`, `vehiclemodel`, `ecumanufacturer` and `ecumodel`. These go into an `EcuID` together with the tune compat, because that bundle is the ECU's identity. Callers such as the definitions loader still key on `TuneCompatibility`, so I need to check that it still comes from the `EcuID`. Each `monitor` element becomes a `ChannelMonitor`:
- `name` falls back to the `id`.
- `type` falls back to `_OBD_Live_Monitor_`.
- `pid` is parsed with the existing `ParseInt` into `IndexAddr` and defaults to 0.
- `datatype` is optional and is looked up in the datatypes already read.
- `channel` builds a `ChannelID` from the `SourceTypeID` named by `source` and the channel number. With no `channel` attribute the monitor posts nowhere.

Components are resolved by looking them up in `def.Monitors`, so a component must be listed before the monitor that uses it. I document that instead of doing a second resolving pass. Misspelled names fail loudly: an unknown `type`, `source` or `datatype`, a forward reference, or a `channel` without `source` throws. Quietly dropping a live value seems worse than failing.

Other code has to follow. When the loader adds a definition, it should register each monitor that has a channel as a supported channel, named after the monitor. That way a device can post the values. `TryGetDefiniton` must load the definition files first, because otherwise a lookup made before `GetAllDefinitions` finds nothing. The driver has to compute the values from the monitors, but that lives elsewhere.

The test should put a unit in a vehicle with tune compat "TC-HONDA1", relying on the Honda definition file beside the program. It should answer mode 01 PIDs 0x0D and 0x04 and wait for the derived channel 0x1100 to appear. The check is on three values: vehicle speed 42, engine load 50.196 from 128 / 2.55 after rounding, and their sum 92.196. The test should also check that the tune compat was seen.